The ATR smart-card download form no longer builds against the current shared Common library. Its reader setting is now Jalveren_SmartCardReader, not Tachotel_SmartCardReader, and the old ProcType values (PT_COMMAND, PT_DATA, PT_SYSTEM) are gone. The form must compile and behave as before. A non-null Jalveren reader setting, even an empty one, still takes precedence over the UCATR setting. The chosen reader is still saved to UCATR only when no Jalveren setting exists. The gateway command queue still creates commands, detects locks, reads info and deletes them.

Today the form reads m_Settings.Tachotel_SmartCardReader in two places. When it fills cmbReader, a non-null value takes precedence. It selects that value only when it is non-empty, and it falls back to UCATR_SmartCardReader only when the Tachotel setting is null. After a card is read, the form writes m_Card2.ActualReader back to UCATR_SmartCardReader and saves, but only if the Tachotel setting is null. The database calls tag their statements with ProcType.PT_COMMAND and PT_DATA for GetScalar and GetDr, and with PT_SYSTEM for the delete Exec. The settings property and those enum members no longer exist in Common, so the form fails to compile.

The fix is to rename at the call sites and keep the control flow as it is. I use Jalveren_SmartCardReader in both places. The null-versus-empty distinction must survive exactly: an empty Jalveren string means "select nothing" and must not drop through to UCATR. Only a null value should fall back to UCATR or allow the save-back. The comments still talk about the Tachotel reader setting. The meaning is the same, so I leave them.

For ProcType I need a mapping, not a blind rename. The queries that return data or a scalar become OutputTable: the command insert that returns m_IdCmd, CommCommands_IsLocked, and CommCommands_GetInfo. The CommCommands_Delete Exec, which returns nothing, becomes None. That matches how other code in the project now uses these values: the DtDp and CarDataDdd readers use OutputTable, and the new EMail.AddMail passes None to Exec. I could instead ask for obsolete aliases in Common to keep the old names alive. That would leave two vocabularies for the same thing, and sibling forms in ATR are already being moved to the new names, such as GROUP_TYPE.DtCars, GridColumnTypes.colCheckBox and WindSetType.Window. So I update the callers.

Nothing else in this file's logic should move. The handling after the insert stays as it is: m_IdCmd of -1 is mapped to 0 for the unsigned m_Udp.IdCmd, and any non-positive id is rejected. The IsLocked > 0 check stays. Stop still clears m_Udp.IdCmd after the delete so it is not issued twice. I should still check whether OutputTable and None change how SQL.GetScalar or SQL.Exec open or dispose the command compared with the old values, since that could affect the scalar result.

Tests should cover reader selection for three settings: a null Jalveren value with a non-empty UCATR value, an empty Jalveren value, and a non-empty Jalveren value. They should also confirm that UCATR is saved only in the null case. For the command cycle, a test should check that an insert yielding -1 ends with IdCmd 0 and is rejected, that a positive lock result reports the free line, that GetInfo reads id_log, and that the delete runs once.